In the management screens, the add, edit and delete menu buttons come up enabled even when no connection was available and the data library was never created. Clicking them then fails. They should stay disabled whenever the screen has no data library, on Initialize and on every tab switch.

Right now Initialize calls ConfigureData and then EnableDisableMenuButtons(true) unconditionally. xtcMain_SelectedPageChanged starts from isEnabled = true and only turns it off when the Audit History tab is showing. Whether _TemplateDataLibrary got created plays no part. Presumably ConfigureData leaves it null when there is no connection, which still needs confirming. So the editing buttons end up live against a missing library. Setting SelectedTabPage can fire the page-changed handler, which enables them again, so guarding only Initialize would not be enough. I am putting the null check in both places as the baseline value. Audit History keeps forcing the buttons off.

The same pattern repeats in the other management plugins: grade codes, defects, method types, priority codes, analysis types and so on. Each has its own library field, so each needs the same check on its own field. A test should load the screen with no connection and confirm the buttons stay disabled after Initialize and after switching tabs. It should also confirm the normal enabled state when the library exists.